When an association is released and a new one starts immediately on the same connection object, two things go wrong. A PDV read-ahead that was blocked while the old association ended can wake up and consume PDUs belonging to the new association, corrupting its data stream. Also, the association timer thread sometimes fails to restart for the new association, or its cleanup clears the reference to a newer timer thread. Reads should never cross association boundaries, and every new association should reliably get a running timer.

The PDV read loop currently checks only associationState against mStateAssociated before calling NextPDU and before deciding whether to throw "No longer associated". A read-ahead thread can wait at the ThrowExceptionWhenPending point while the association is released. Meanwhile a new association is set up, so inputStream is swapped and the state is associated again, and the waiting reader then continues into the new association's PDUs. I plan to capture inputStream at the start of the read in a local associationStream. Both the control-PDU loop and the state check then also require inputStream to still be that stream. If the stream has changed, the read throws the same DICOMException as a lost association. Comparing stream identity is simpler than adding a generation counter, and the stream is what actually ties a read to one association.

For the timer, StartTimerThread only creates a thread when timerThread is null or when it is not running and still alive. If the stopped thread has already ended but has not yet nulled the field, the condition is false and no timer starts. The stopped thread finishes on its own, so I can start a new one whenever !running. The exit path does a non-atomic check-then-clear on timerThread, which can race with a start that assigns a new thread. Interlocked.CompareExchange clears the field only if it still holds the current thread.

Tests should cover three cases. A blocked read-ahead released across a release/new-association cycle must throw, not return the new association's data. A restart right after stop must produce a live timer, whether or not the old thread has exited. The old thread's exit must not clear the new thread reference.